The 전도회정의 settings form in DimodeChurch.Forms.설정 still declares and builds its combo boxes with the older Caldalix control classes. That applies to the sex and birth-division combos and to the checked combos for the three state filters and the marriage-relation filter. Elsewhere the project is moving to the Dimode control family, and shared fill helpers such as the DimodeUtils ones now take Dimode combos by ref. This form should use the same combo types so it keeps compiling against those helpers, and so it looks and behaves like the other screens.

Right now 전도회정의 holds six combo fields. cboSex and cboBirthBungi are CaldalixComboBox. cboState, cboState1, cboState2 and cboRELINLAW are CaldalixCheckedComboBox. InitializeComponent creates each one with the matching Caldalix constructor. Everything else on the form except two plain System.Windows.Forms.Label fields and a ToolStripStatusLabel is still Caldalix: the grid, group boxes, labels, text boxes, time pickers and flat buttons.

The need comes from the helpers. Across the project, the DimodeUtils fill methods are being retyped to take Controls.DimodeComboBox by ref. FillLevel1ReadCreateData and the FillMultiSeekDefAttLevel1/2 family are examples. A new FillNewRelinLawList takes a DimodeCheckedComboBox. A ref parameter needs the argument to be exactly that type, not a base or sibling class. So if this form passes cboRELINLAW or one of the plain combos into those fillers, it stops compiling while the fields are still Caldalix. Even where no helper is involved, leaving these combos on the old classes would make this form the odd one out next to screens that already use Dimode combos.

I am keeping the scope narrow. I only retype the combo and checked-combo fields, in their declarations and in their construction in InitializeComponent. The combos are what the changed helper signatures touch. Swapping the grid, labels and buttons too would widen the change with no compile pressure behind it. It would also risk behaviour changes in, for example, CaldalixDataGridView styling or CaldalixFlatButton events, and nothing here asks for that. I also do not want to add adapter overloads that take the Caldalix types. That would keep two parallel APIs alive, which is the opposite of the direction the other files are taking. Field names stay the same, so every event hookup and every reference in the form body keeps resolving without edits.

What needs checking is how the form body uses these combos. I have to confirm that every property, method and event it relies on exists with the same meaning on DimodeComboBox and DimodeCheckedComboBox. For the plain combos that means items, selected index, text and DropDownStyle. For the checked combos it means the checked-item API used to build the state and RELINLAW conditions. If a Caldalix-only member shows up, I adjust the call site rather than the field type. I also need to look at any other fill call in this form that still takes a CaldalixComboBox or CaldalixCheckedComboBox by ref. Probably it should move along with the rest, and that would be a separate signature edit in the utils code.

There are a few edge cases. Designer-generated property assignments further down InitializeComponent may set Caldalix-specific styling properties. Those have to exist on the Dimode classes too, or be dropped. The form's private declarations mix explicit and implicit private access; I leave that as it is. The order of construction does not change, so the z-order and tab order should be unaffected.

For testing, the project must build, with this form passing its combos to the retyped helpers without conversion errors. At runtime, opening 전도회정의 should fill cboSex, cboBirthBungi, the three state checked combos and cboRELINLAW with the same entries and order as before. Checking items in the state and marriage-relation combos and running a search or conversion should produce the same filter as it did with the Caldalix controls.